In the Lvl32 goals screen, the star total doesn't count goals reached during the current run. When a player finishes the level, beats the score challenge, lands the trick or reaches the per-trick points, the star and check appear, but totalStarsPerLevel stays at its old value until the scene reloads. The total should reflect those stars right away. Also, pressing Space wipes all saved progress in any build. That should only be possible in debug builds, so players can't erase their saves by accident.

Right now Update recomputes totalStarsPerLevel every frame as the sum of _star01 through _star04. The existing comment says those fields are set only in Start. EndLevel and the score-challenge branch turn on the check and star objects and write the PlayerPrefs keys, such as lvl32_finishLevel and lvl32_trickCompleted. They never touch the _starNN fields, so the total lags until the next load. I could have Update re-read PlayerPrefs, but that is a disk-backed lookup every frame. The cheaper fix is to set the matching _starNN to 1 in the same block that activates each star. Because Update already sums them every frame, the total follows on its own, and the comment there needs rewording.

Edge cases: _star01 is set on every EndLevel call, matching the existing note that any notification counts as finishing. Setting a field that is already 1 is harmless, so repeat calls don't inflate the total. The fields only ever go to 1, never back to 0, mirroring how the prefs are written only while true.

The Space handler calls PlayerPrefs.DeleteAll, which erases every level's data. I'll gate it on Debug.isDebugBuild so it stays available in development builds but does nothing in release. The sibling level scripts share this pattern and get the same treatment. A test should check that after EndLevel with trickCompleted true the total rises by the expected stars in the same session, and that Space does nothing in a non-debug build.